The cleaning flow breaks when the cleaning order skips a tool: with an order like "0124", tool 4's id is past the end of the per-tool array and indexing fails. A finished step can also count as done more than once during one drag. Every listed tool should be playable, and each step should finish exactly once.

Right now `rub` is created with `tempArr2.Length`, the length of the order string, yet it is indexed by tool id through `curID`. The comment says this only works if every id in `cleaningOrder` is below the order length. An order that skips tool 3, such as the icon-mode "0124", breaks that rule, so `rub[4]` goes out of range. Ids refer to `CleanObjects`, so I will size `rub` to `CleanObjects.Length`. That holds for any order, however short, and needs no checks on the order string.

`ProgressEndCheck` only tests `scaleVal >= .98f`. While the drag loop keeps calling it after a step finishes, it can probably run the completion branch again, for example bumping `showerMode` or advancing the step twice. The completion path clears `rub` for the tool, so I will also require `rub[curID]` to be true. After the first completion, later calls do nothing. `CleanControl` needs the same guard. `CleanToolControl` gets the matching check on `isCleanStart`, and its comment should stop saying the reset `scaleVal` is what ends the loop. The test should run both orders, "012345" and the icon-mode "0124". For each tool it should check that the bar reaches about half after 100 drags and that the tool hides once done, so each step must finish exactly once.